The run classes across the Sentry runs (connectivity, UN connectivity, disconnected edge, where clause/relationship and others) take their geodatabase as an IPrireBexbase. The geodatabase abstraction is now meant to go by the ILhGeodatabase name, matching the LhDataset naming the runs already use. These runs must compile against that interface and expose it in their signatures, including the Execute override. Run behaviour must not change: the same filters, reference columns and error counting. The rename has to be consistent so that callers and subclasses still line up.

Today every method in this connectivity run that touches the geodatabase takes an IPrireBexbase. That covers the Execute override, ExecuteNew, GetListOfRows, ProcessErrors, GetCompareErrorsFilter, RemoveFilteredFromIdSet, the two internal CreateReferenceColumns overloads, both AddReferenceColumns overloads, the reference-column helper that takes a TableDefinition, and AddReferenceColumn. All of them only read members such as GeodatabaseType, and they pass the object on to each other. The interface name is unclear and does not match the Lh prefix already on LhDataset. The geodatabase interface the runs should depend on is ILhGeodatabase, so every signature here has to move to it.

Execute is an override, so its parameter type must match the base run class exactly. That makes this a coordinated change. The base class's abstract Execute, the UN connectivity run, the disconnected edge run, the where-clause/relationship run, and whatever else derives from the base all have to switch in the same pass, or nothing compiles. The same holds for callers of the internal static CreateReferenceColumns and AddReferenceColumns. Those are probably used from other runs in the assembly, and I need to check them before I'm done.

I am keeping this as a pure type rename, not an adapter or a shim that accepts both interfaces. A shim would leave two names for one concept and would not remove the mismatch with the base signature anyway. The bodies stay untouched: GetCompareErrorsFilter still checks GeodatabaseType == File together with TestDataType, and the where-clause helpers still read DbOwner. ILhGeodatabase therefore has to expose at least GeodatabaseType, DbOwner, GetDataset and WorkspaceCache with the same meanings. I'll confirm that against the interface definition. If any of those members are missing, the rename would quietly fail to build in the methods that use them.

One detail in GetCompareErrorsFilter stays exactly as it is. Because && binds tighter than ||, the condition groups as (File and EdgeToEdge) or (JunctionToEdge), and the doc comment describes exactly that. The rename must not touch that expression. The progress handling in Execute also stays as it is, and so do the ref/out id plumbing in GetListOfRows and ProcessErrors and the null-value handling in AddReferenceColumn.

Beyond the run classes, anything that builds a geodatabase and hands it to a run now has to supply an ILhGeodatabase. That includes the concrete geodatabase implementations, the run scheduler or executor, and test fakes or mocks of IPrireBexbase. I'll search the solution for the old name so that nothing is left half-migrated, including XML doc references.

For tests there is no new behaviour to cover. What matters is that the existing run tests still compile and pass against an ILhGeodatabase fake. A useful pin is a GetCompareErrorsFilter case for each branch: a file geodatabase with EdgeToEdge, a non-file geodatabase with JunctionToEdge, and a non-file geodatabase with EdgeToEdge. Each should yield the same spatial relationship it did before. A reference-column test that reads DbOwner-sensitive names through the new interface would also confirm the rename kept semantics.